The analytics code that records pedestal interactions no longer builds against the current currency and energy type definitions. It still refers to members such as `HARD`, `GOLD`, `PVP`, `DEFAULT` and `ENERGY_PVP`, and to the longer `CurrencyModule.Currency.Type` path. Some secondary currencies it tracks, such as guardian tokens, guild coins, discs, souls and army tokens, are not members of the currency type at all. The tracking code should compile again and keep reporting every balance and income field it reports today, so analytics data is not lost.

When a pedestal interaction is recorded, the code reads the player's totals after the interaction. It reads about a dozen currencies through `profile.GetCurrencyAmount` and two energy pools through `profile.GetEnergyAmount`, each keyed by the `ToString()` of an enum member. It then computes an income field for most of these currencies and both energy pools: the field holds `e.GetPrice` only when `e.GetCurrency` equals that currency's name, and 0 otherwise, so at most one field is non-zero per event. The problem is that the enum members it uses no longer exist. The currency type now has `Hard`, `Soft` and `Pvp`, and the energy type has `Energy` and `EnergyPVP`. Other tracking code is moving the same way: purchase tracking switches from `Gems`, `Gold` and `PvpCoin` to `Hard`, `Soft` and `Pvp`, and item tracking uses `ItemName.undefined`.

For the three core currencies and both energy pools, I map each old member to its counterpart: `HARD` to `Hard`, `GOLD` to `Soft`, `PVP` to `Pvp`, `DEFAULT` to `Energy`, and `ENERGY_PVP` to `EnergyPVP`. The gold mapping needs care because the name changes in meaning, not just in case. Treating "soft" as gold matches the `//Gold` comment and how purchase tracking pairs `Soft` with the old `Gold`. I also drop the `CurrencyModule.` qualifier so the balance reads and the income comparisons use the same `Currency.Type` the rest of the file already uses.

The secondary currencies are harder: `GUARDIAN_TOKEN`, `GUILD_CURRENCY`, `COMMON_DISC`, `RARE_DISC`, `ONYX_SHARD`, `SOUL`, `HEROIC_SOUL`, `ARMY_TOKEN`, `EPIC_SOUL` and `REFINED_EPIC_SOUL`. One option is to add them back to the enum, but that would put game-specific entries into a shared type just to satisfy analytics. The other option is to drop their tracking, but that silently loses fields analysts may depend on. Instead I pass the literal strings these members used to stringify to. That keeps the exact keys used for both the profile lookup and the `e.GetCurrency` comparison unchanged. This matches the approach in the spend-tracking code, which now compares against `"GAP_CURRENCY"` and `"GT_CURRENCY"` directly.

The main edge case is that the mapped core currencies now produce different strings. `Currency.Type.Hard.ToString()` yields "Hard", not "HARD", and the energy key becomes "Energy" instead of "DEFAULT". If the profile stores balances, or the event carries its currency, under the old uppercase names, those balances would read as zero and the income fields would never match. I still need to check where the profile and the pedestal event get their currency strings and confirm they now use the new enum names. The literal strings for secondary currencies carry the opposite risk: if those keys are renamed later, nothing will fail to compile.

Beyond this block, every other reference to the old member names has to move too, or the project still won't build. The purchase-tracking and spend-tracking files are part of the same rename. Anything else using `Currency.Type` or `Energy.Type` members that no longer exist needs a search. The rest of this method stays as it is, including the condition that income tracking and the DeltaDNA transaction are sent only when some listed income is non-zero. That condition now depends on the new strings matching.

A test should build a profile holding known amounts under each key and then fire pedestal events. Each balance variable should come back with the value stored under its intended key. An event whose currency is each core name or secondary literal that has an income field should set exactly the matching income field to its price and leave the others at zero. An event with an unrelated currency should leave all income fields at zero, so nothing is sent.